Suppose a script declares a variable and later declares a class with the same name, or a class that derives from such a class. The parser should then report exactly one "Id '…' has been defined." error for each clashing name. Duplicate or follow-on errors bury the real mistake.

A script with var A, var B, class A and class B : A should produce one error for A and one for B, and nothing else. I expect today's list is longer. Probably the clash is reported more than once, for example from both the declaration pass and the body pass. B's base clause naming A may also cascade into extra errors, because A resolves to the variable. I still need to look at where the parser registers class names and resolves base names, to see which path adds the extra entries.

The fix should report the clash once, at the class declaration. A failed registration should not spawn further errors, including when a later class derives from the clashing one. The test pins down the exact ordered list of OriginalMessage values in script.Notifies.ErrorList: "Id 'A' has been defined." followed by "Id 'B' has been defined.".